The data queue and menu input code are awkward to use and partly do not build. Looking up a player by index compares values of different types. The particle setup refers to a render-type name that no longer matches the enum. Every caller of the bitmap getters, the instance setup and the menu input helpers must spell out arguments that nearly always take the same value. I want this code to build again, and I want those common cases callable with fewer arguments. Existing calls that pass everything must keep their behaviour exactly.

The player lookup dequeues PlayerObj entries and compares player_obj.PlayerIndex with the integer player_index. The property is probably an enum, so comparing it directly with an int is likely what breaks the build. I cast the property to int at the comparison and keep the int parameter. That leaves every caller's signature alone, where changing the parameter type would touch them all. The particle initialiser switches on ParticleInfo.ParticleRenderType and has a case named Image. That member name needs checking against the enum, which probably uses BitmapObj for the image-backed type. I rename the case and keep its body, so that render type still initialises from ImagesResource with the RenderObjectKey.

The other part is about making calls easier. CreateInstance is almost always used for images only, so is_image defaults to true and is_chr and is_effect default to false. Callers that pass all three are unaffected. GetBitmapImageObj and the positioned GetBitmapAnimationObj get camera_weight defaulting to 0f, and the latter gets is_random_start defaulting to false. The short GetBitmapAnimationObj overload that takes only z_index only gets a default for is_random_start. I keep its camera_weight required so that a call with few arguments clearly resolves to one overload. The positioned form needs at least five arguments before its defaults apply, so the two forms do not collide.

In the menu input helper, IsKeyPress, IsButtonPress, IsMenuSelect and IsMenuCancel take a nullable PlayerIndex, and the doc comments of all but IsButtonPress already say null means any player. A null default therefore matches the documented meaning. The using for RenroZo.Scene looks unused there and can go. Callers that already pass null explicitly still compile, though they could be simplified later. Before settling on these defaults, I still need to check the other call sites to confirm that no other overloads exist that would now become ambiguous.

A test should check these things:
- The project compiles.
- A player lookup returns the PlayerObj whose index matches the integer passed.
- A particle with the BitmapObj render type is initialised from ImagesResource.
- Calls that rely on the new defaults give the same objects as calls passing 0f, false, true and null explicitly.
- The two GetBitmapAnimationObj overloads resolve as intended for three-argument and five-argument calls.